The keyboard-shortcuts skill, which describes the user's configured TUI shortcuts, is not reachable through the standard skill and resource plumbing. The goal is for the agent to list it alongside other skills and fetch its markdown by its skill:// address, with reads needing no approval because the content is harmless read-only text.

Today ShortcutsSkillProvider is a standalone class. It exposes GetAvailableSkills, which takes an IterationContext, and a streaming StreamSkillContentAsync, which yields chunks for a location such as skill://keyboard-shortcuts/SKILL.md. Because it implements no common contract, generic code that enumerates skill providers or resolves URIs by scheme probably cannot find it. I will make it implement ISkillProvider and IResourceProvider. GetSkills will materialize GetAvailableSkills into a list. Scheme will be "skill". ReadAsync will concatenate the streamed chunks into one markdown text resource, keyed by the URI's AbsoluteUri.

Streaming is the existing path, so I wrap it rather than duplicate the rendering. If StreamSkillContentAsync returns null for an unknown URI, ReadAsync throws a ToolException naming the URI, so the caller gets an error instead of an empty resource. RequiresApproval returns false. GetApprovalRequest still returns a read-level request so the interface is complete. I still need to check how providers are discovered and whether other "skill" scheme providers clash. A test should confirm that reading the skill:// location returns the full text as text/markdown, and that an unknown URI throws.